When the wizard builds a system with a catalogue outdoor such as MU-8A, its COP and EER are not taken from the performance tables. The table lookup throws "Unit model is invalid" because no table is keyed by that model name. These outdoors should use the tables for their size, so the system gets real efficiency values.

Today the table lookup for a parameter finds the one table whose units set contains the exact model name. If none matches, it throws an ArgumentException. The tables appear to be keyed by size, like 8HP, or by size plus series, like 8HP6N, and not by catalogue names like MU-8A. So a wizard-made system on MU-8A probably never gets COP or EER values. I will keep the exact-name match first. Only when it yields null do I fall back: I get the outdoor's HP from the TALVATO data, format it invariantly with an "HP" suffix, and try an exact size key. Failing that, I try a unit name that starts with that size. Both fallbacks use SingleOrDefault, so an ambiguous match still throws and is not silently chosen. If nothing matches, the existing invalid-model error stays.

The test should build a Principle system of CS-71A and CS-56A on MU-8A. It should check that the capacity ratio reads 56.7 and that COPValue and EERValue are both positive.